The CCUI panel views, such as the frame-CA ancillary, bar, leaf, wall and glass panels, only forward their edits as commands. A background click and a return action on these panels do nothing useful. All panels should relay edit, background click and return the same way.

Today CCUIFrameCAAncillaryMediator derives straight from Mediator. It injects MS_CommandCtr as ms_Create and, in OnRegister, hooks the view's ClickSignal to a private DoClick that dispatches the BaseParameter as a command. Every sibling mediator (bar, leaf, wall, glass, frame and its variants) copies the same injection and DoClick, and none handles a background click or a return. Adding those two behaviours to each file separately would multiply the duplication.

So I am moving the shared wiring into a common base, CCUIPanelMediator. It owns the command dispatch through DoClick and a Relay(view) method that hooks up the background-click and return signals. Each mediator then calls Relay on its view and keeps adding its ClickSignal listener to the inherited DoClick. For that to work, the views probably need a common base or interface exposing those signals, and that still needs a look. A test should confirm that an edit still dispatches exactly once through the command signal, and that background click and return reach their handlers for each panel.